When a user views an equity card, the "last record" shown is simply their most recent purchase record for that card, even if it was never paid. An unpaid order can then look like an active card. Only paid purchases should count as the user's last record.

Right now the query on `dbContext.EquityCardRecords` filters by the current user, the card id and `!r.IsDeleted`. It then orders by `CreateDate` descending and takes the first match. Payment state plays no part, so an order that is pending or was abandoned outranks an older paid record. That unpaid record is mapped into `dto.LastRecord` and shown as if it were real. The fix is to add `r.PayStatus == PaymentStatus.Paid` to the same `Where`. Filtering in the database keeps `FirstOrDefaultAsync` cheap. It also avoids pulling rows into memory and checking them afterwards.

Edge cases: if a user has only unpaid records, `record` becomes null and `LastRecord` ends up null. The callers and the frontend probably need a look to confirm they treat that as "no purchase". A test should seed a newer unpaid record alongside an older paid one. It should assert that the paid one is returned, and that null is returned when no paid record exists.